The create-vault password page copies the entered password into the vault creation session's data, but that data's Password now expects a SecureString rather than the plain value the password view model exposes. The validated password must still reach the session.

Today the page's handler checks NewPassword.IsPasswordValid and, when it passes, assigns NewPassword.Password straight to _vaultCreationSession.VaultData.Password. That direct assignment only works while both sides share the same type. Since the session data probably now holds the password as a SecureString, the value has to be converted at this point. One option is to make the password view model expose a SecureString itself, but it is shared platform code and other callers likely rely on its current shape. Converting here with the existing ToSecureString extension keeps the change local to this page. It only needs the NorveVia.UI.Framework.Extensions.SecureStrings using.

The validity check stays as it is, so an invalid entry still leaves the session value untouched. How ToSecureString handles an empty or null Password still needs a look. Other places that read or write VaultData.Password probably need the same conversion. A test should enter a valid password and check that the session's SecureString holds the same characters. It should also check that an invalid entry does not overwrite the stored value.